Some conditional expressions in the HR API still cast a bare null to a type the compiler can already infer from the other branch, namely the open-ended effective dates on allowance lines and the cash-versus-bank account choice. These casts are noise and are probably flagged as redundant. They should go, with validation and journal posting behaving exactly as they do now.

Two spots in HrApi write null with an explicit cast inside a ternary. The first is where a blank EffectiveFrom or EffectiveTo becomes (DateOnly?)null and non-blank text goes through ParseDate. The second is where a CASH payment pairs "1000" with (IResult?)null, and any other method awaits PayrollApi.ResolveBankGlCodeAsync. In both, the other branch already carries the full type. ParseDate probably returns DateOnly?, since the code tests the result with "is null". The awaited resolver yields a tuple that is deconstructed into cashCode and bankFail, with bankFail checked against null. So a plain null converts to the nullable type, and the cast adds nothing. I keep the ternaries rather than rewriting them as if/else, because the cleanup should stay minimal.

The one edge I check is that ParseDate really returns a nullable DateOnly. If it returned a plain DateOnly, a bare null would no longer compile, so a clean build settles it. The tuple branch relies on the literal ("1000", null) converting to the resolver's tuple type, which the compiler allows. Behaviour must not move. Existing tests should still show that a blank date stays open-ended, that bad date text returns "dates must be YYYY-MM-DD.", and that a CASH payment posts against 1000 with no bank error. Similar casts probably exist in the other files being touched.